When a new file backup job is created from the main window, the location picker opens with its OK button already enabled. The user can confirm it before picking any location. OK should only be usable once a location is chosen. The GUI tests that drive the main window also need to shut down cleanly, without the job list still talking to the server after the server has stopped.

The new-job test walks through the job form and two location pickers. It sets `SelectedLocation` and clicks OK, but it never checks what the picker looked like before a choice was made. Today the picker's OK button is probably enabled from the start, so an empty confirmation gets through. I want the picker to start with OK disabled and enable it only once a location is selected. That way an empty location can't reach the job. In the test I'll capture the button's `Enabled` state at the moment the first `LocationForm` appears, before assigning `src`, and assert afterwards that it was false. The other form steps stay as they are, so the job name message and the stored name are still checked.

The harness needs a fix too. `RunMainForm` calls `Application.Exit()` straight after the step runs. The view's `timerSelectionChanged` may still be pending at that point, and when it fires it asks the server for data. If exit has already stopped the server, that call lands on a dead server. So before exiting I'll pump messages with `Application.DoEvents` and a short sleep until that timer is no longer enabled. This lets the last selection change be handled while the server is still up.